When a pump's EEPROM read fails partway, the install date, RC value, cylinder count and injector index can keep values left over from a pump that was connected earlier. The pump then shows wrong data. A failed or partial read should keep whatever fields it did read and show defaults for the rest.

Right now ReadEEPROMStrings sets _ee_installdate to INVALID_DATE only just before it parses the REQ_RECORD2 reply. It resets _ee_rcvalue, _ee_numcylinders and _ee_injectoridx only inside the PRINSAG branch, just before the comma split. Any exception thrown earlier in the outer try skips those resets, and so does a vendor mode that is not PRINSAG. That includes a failed ExecuteCommand for an earlier record, which probably just surfaces as an exception. In those cases the fields keep the previous pump's values.

I'll move all four resets to the top of the method, before the try, so every path starts from defaults. Resetting inside a catch would be the other option, but it would wipe fields that had already been read correctly, and that is the partial result I want to keep. I still need to check that nothing reads these fields while the method runs, and whether _ee_vendormode or other _ee_ fields should be reset the same way. A test should connect one pump, then simulate a second pump whose read fails early. It should assert the defaults, and also that fields parsed before a failure keep their values.